After switching between the light and dark themes, the banner carousel in the main window stops updating. New banners never show up, even though the footer buttons refresh fine. The carousel should show the current set of banners for whichever theme is active.

In both the Light and Dark branches, the delegate passed to _mainWindow.Execute assigns a brand-new ObservableCollection to _mainWindow.Banners and then fills it from the banner entities. FooterButtons, by contrast, is cleared in place. Anything already holding the old Banners instance keeps watching a collection that no longer changes. That is probably the carousel, through a binding or a captured reference that doesn't react to the property being reassigned. So the banners go stale while the footer keeps working.

The fix is to call Banners.Clear() and refill the same instance, matching how FooterButtons is handled. I'll make the same change in both theme branches and update the comment. Raising a property-changed notification on reassignment is another option, but it relies on every consumer re-reading the property. Clearing in place avoids that. A test should apply one theme and then the other, and check that the same Banners instance ends up holding exactly the new banners, with no leftovers from before.